Importing a CSV file gets the wrong option set. It does not restore the delimiter the user saved last time, while plain Text import does pick up saved registry values. CSV import should come back with its saved delimiter, and Text should start from fresh defaults.

In DataImportOptions.Create, FileFormats.Csv returns a bare TextImportOptions(false) and never touches the registry. FileFormats.Text constructs TextImportOptions(true) and calls LoadFromRegistry. The doc comment even describes this, saying only fixed-width text loads saved values. So the two case labels are simply attached to the wrong bodies. CSV is the format whose delimiter the user picks on the text options page and expects to be remembered. I still need to confirm exactly what the constructor's boolean controls, but it clearly belongs with the CSV case here.

The fix is to swap the labels rather than load the registry for both. Text should not inherit a stale delimiter, and the unknown-format ArgumentException path stays as it is. I also rewrite the summary so it says only CSV loads its saved delimiter. Anything that casts Options to TextImportOptions for either format keeps working, because the type is unchanged. A test should export a small table to CSV, including a value with a comma and embedded quotes. It then sets a comma delimiter, imports the file, and checks the Name/Amount columns and the row values round-trip exactly.